Several test classes each carry their own small private helper that opens the directory entry for a list and returns its `member` property. One looks up a list by name; another hardcodes the single list it tests. A new ownership test file is about to need the same lookup. Copying it again means the same LDAP path-building lives in several places and can drift. I want one shared way, available to every test class, to read a list's members given the list name and its OU, with existing assertions behaving exactly as before.

Right now this test class has a static `Members(string name)` that builds an LDAP path from `Env.Dn(name, Env.DLOU)`, opens a `DirectoryEntry` on it and returns `Properties["member"]`. The request tests have a near-identical `Members()` with the list name "Request Test List" baked in. Both return a `PropertyValueCollection`, and the tests call `Contains` on it with a distinguished name to assert membership after adds, removes, bulk operations and approvals. The logic is identical apart from the name being a parameter in one and a literal in the other.

The need is mostly structural. Ownership tests are coming, and they also talk to the directory for lists under `Env.DLOU`. A third private copy would be the wrong move. `Env` already hosts the directory-related helpers the tests lean on, `Dn`, `ConfigureDomain`, `SetEditMode` and `OpenGroup`, so a `Members` helper belongs beside `Dn` there. I'll give it both the common name and the OU, mirroring `Dn(cn, ou)`. That keeps the signature honest and lets a caller check a group outside the distribution-list OU without another helper. The existing call sites will just pass `Env.DLOU` explicitly.

I considered putting the helper in a shared base class for the test classes. `Env` is already static and used everywhere, though, and a base class would change the shape of each test class for no gain. I also considered having the helper return a plain list of strings instead of the raw `PropertyValueCollection`. That would change `Contains` semantics and force touching every assertion's meaning. Returning the same collection type keeps each assertion behaving exactly as it does today.

A few details matter. Each call still opens a fresh `DirectoryEntry`, so repeated checks within a test, such as the two consecutive `Contains` checks on "Bulk Test List", see the current directory state rather than something cached from an earlier read. I'll keep that behaviour instead of hoisting one entry into a local, because the asserts straddle mutations. Names containing escaped commas, like "Smith\\, John", are only ever passed to `Dn` for the expected member, not to the new helper, so nothing changes there. The new helper needs `System.DirectoryServices` imported in the `Env` file. The request tests then no longer use anything from that namespace, so their using line can go. This file keeps its other imports; I haven't checked whether any of them still need `System.DirectoryServices`, so I'll leave its usings alone.

Beyond `Env` and the two existing test classes, the only consumer is the new ownership test file. It has its own private `Acl` helper for the security descriptor, which is a different property and can stay local for now. It also needs to check membership where relevant, and should call the shared helper rather than write its own. I should grep for any other `Properties["member"]` usages in the test project to be sure no fourth copy is hiding.

For verification, the existing facts are the test. `MembersComeAndGoAsTheEditModeAllows`, the bulk-member test and `RequestsAreRecordedThenApprovedOrDenied` should pass unchanged, with both the true and the false membership assertions still meaningful. If the helper built the wrong DN, the `Assert.True` checks would fail rather than silently pass. Having both polarities in these tests is what pins the helper down.